When a contact line is added for the selected user, the local variable holding it is called `nuevoPhone`. That is misleading because the line can be any kind of communication (for example an e-mail, which the save and the e-mail check read), not only a phone. Rename it to reflect that, with no change in behaviour.

The add handler creates a `seg_usuario_comunicacion` through `CrearComunicacion()` and stores it in `nuevoPhone`. It adds that object to `_usuarioSeleccionado.seg_usuario_comunicacion` and to `segusuariocomunicacionBindingSource`, then focuses the last grid row so the editor opens. The comment next to it already says the user's collection is what the e-mail check and the save read. So the object is a generic communication entry, and "Phone" misleads anyone reading the method. I'll rename it to `nuevaComunicacion`. That matches the type, the factory method and the Spanish naming used elsewhere in the code.

The variable is local, so the only uses are the two `Add` calls in this block. Nothing outside the method depends on the name. The extra parentheses around the binding-source argument are harmless, and I'll leave them alone to keep this a pure rename. No behaviour changes. At most, a test would confirm that adding a line still puts the same instance into both the user's collection and the binding source.